The return timestamp written into PRPay17 e-files is in the form "2024-01-31 14:05:00Z", with a space between date and time. The filing format expects an ISO 8601 value with a "T" separator. ReturnTs should produce that form consistently, whatever the machine's culture.

Right now the mapping for ReturnTs calls DateTime.UtcNow.ToString("u"). That is the sortable universal pattern, and it puts a space between the date and the time instead of a "T". The value is taken at mapping time, not from the model. The separator is the whole problem: a consumer that expects a strict xsd:dateTime-style timestamp will probably reject the space form. The "o" round-trip format does give a "T", but it adds fractional seconds, and on a UTC DateTime it ends in "Z" only because Kind is Utc. So I'm writing an explicit custom pattern, yyyy-MM-dd'T'HH:mm:ss'Z'.

I quote the literal T and Z so they are not read as format specifiers. I pass CultureInfo.InvariantCulture because a custom pattern, unlike "u", would otherwise follow the current culture's calendar and time separator, which could change the output on some machines. That needs the System.Globalization using. The code comment should also change to show the new sample value.

A test should map any model and check that ReturnTs matches the pattern of four-digit year, month and day, a T, HH:mm:ss, and a trailing Z. It should also check there are no fractional seconds. Ideally it runs under a non-invariant current culture too.